The curve code in the trigger/actions viewer has leftover clutter. One method computes a distance between the start and end points that nothing uses, and FindCurveFromList keeps a local that is only ever null. Remove this dead code so readers are not misled and analyzer warnings go away.

In the method that builds a curve, I call GetStartEndPointsFromFrameworkElements, then compute Utils.GetDistance(start, end) into a variable the code itself flags as unused. The control points come from GetControlPointsFromOrder, which takes the order, start, end, _controlDiff and the same-page flag, not the distance. So I can drop that call. The only thing to check is whether GetDistance has side effects. It probably does not, but I should look at it before deleting. In FindCurveFromList, the local cubicCurve is set to null and never assigned again. The loop returns cc on a match, so returning null directly is clearer and behaves the same.

Behavior should not change. Curve geometry stays the same, and FindCurveFromList still returns the first match in _cubicCurveList or null. If tests exist, they should confirm that a missing curve gives null and that a curve with matching pages, elements and order is found.